The seeded test data is inconsistent. Demo employees can be given a shift that does not belong to their own position. The seeded vacations are also not counted as used days for the year. Seeding should give each employee a shift of their own position and count the seeded vacation days as used, the same way vacations added normally are.

The seeding code puts the shift value from each employee tuple straight into the shift_id column. The value in each tuple, for example 1 for "008", really means a shift number within the position. It is not a shifts table id. Shift ids are global across positions, so an employee at position 8 gets whatever shift has id 1, which is probably another position's shift. The fix is to treat that value as a shift number and resolve it with a subquery on position_id and shift_number. This keeps the tuples readable and avoids hardcoding ids that depend on insert order. The seeded vacations are also inserted directly, skipping the bookkeeping that AddVacation does. So I'll call UpdateVacationUsageForYear with the employee id and the vacation's start year after each insert.

In the seeding test I want two checks. First, every employee's ShiftId should equal the id of shift number 1 of their position. That assumes every seeded position has a shift 1, which the subquery also needs, or shift_id becomes null. Second, for each seeded vacation, GetEmployeeUsedVacationDays for that year and the employee's UsedDays should both equal the vacation's Duration. That holds only while no employee has more than one seeded vacation.